When a commission is saved with a new responsable and then updated without reloading it, the responsable gets written a second time. The commission ends up with duplicate rows in viat_responsables. Saving and then updating the same in-memory commission should keep exactly one row per responsable.

In the loop over comision.Responsables, each responsable is given comision.IdComision. It is then inserted through responsableManagment.ToSave when IdResponsable is 0, and updated through ToUpdate otherwise. The value ToSave returns is discarded, so after a save the in-memory responsable still has IdResponsable 0. When the same comision object is passed back for an update, this loop sees 0 again and inserts a second row instead of updating the first. The fix is to assign the key that ToSave returns back onto responsable.IdResponsable. I'm inferring that ToSave returns the new id; I still need to confirm that it returns the generated key and not a row count. This keeps the existing insert-or-update rule instead of, for example, deleting and reinserting responsables on every update, which would churn keys.

A test should save a commission with one responsable, change a field such as Lugar, call ToUpdate on the same object, and assert that viat_responsables holds one row for that comision.